Test code spawns prefab copies at the origin in more than one way. LevelTests keeps its own private helper for this, and ObstacleTests calls Object.Instantiate inline. Both places should go through one shared helper on the test host, so every spawn looks and behaves the same.

Right now the static Game class already instantiates at Vector3.zero with Quaternion.identity inside Enter, which is the host's trigger-physics helper. LevelTests has a private static Copy that does exactly the same thing. ObstacleTests spells out Object.Instantiate with the same arguments inline. That is three copies of one call. The cleanest fix is to lift Copy into Game as a public static method and have Enter use it. I prefer this to making the LevelTests helper internal, because Game is where the other host helpers like Hit and Enter already live.

Afterwards the LevelTests Copy goes away and its call sites become Game.Copy. The same goes for the inline Instantiate in ObstacleTests. While I'm in LevelTests, its Serve takes a pointerId parameter with a default of 1. It is probably only ever called without an argument, so I can fix it at 1, but I should check the call sites first. Behaviour stays the same: copies still spawn at the origin with no rotation, and the existing tests should keep passing unchanged.